The now-playing title sometimes shows wrong text. If I switch stations or stop while a song-info lookup is still in flight, the late answer gets applied to whatever is playing now. Error responses from the metadata service also get treated as if they were a song title. Only a successful answer for the station still playing should change the display.

Right now FetchMeta reads playingNow, awaits the redirect lookup, then awaits the POST to the metadata service, and takes the response body as the result whatever the status code is. Between those awaits the user can switch channel or stop playback, and the method still carries on and applies the result to the current state. An error status also puts its body into result, and a non-empty result is treated as song info. I plan to capture playingNow into a local at the start. After the response arrives, I compare it with playingNow and return early if they differ. A stop probably clears playingNow, so it gets caught by the same check. A non-success status should give an empty string, which the existing code already treats as "no song info" and leaves the notification history alone.

A cancellation token could also work, but comparing references is smaller and needs no new plumbing. The other platform's FetchMeta has the same flow and needs the same fix. A test should cover two cases. First, a switch during the pending POST leaves the display and history untouched. Second, a 500 reply behaves exactly like an empty body.